The veteran type screen needs fixing, and so do its sibling base views. The Database and Common namespaces are no longer reached through Framework, so the screen's imports and qualified column references no longer line up. Save shows a message box only for SystemException-derived errors. Any other exception, such as an application or business exception, escapes to the caller. When a validating handler cancels, the valid flag keeps whatever it held before, so a record rejected after an earlier pass can still count as valid. Every save error should be reported, and a cancelled validation should always leave the record invalid.

Today VeteranTypeBaseView imports Framework.Database, Framework.Common and Framework.Common.Business. MoveToNext and MoveToPrevious build their criteria from the fully qualified Framework.Database.Columns.VeteranType.VeteranTypeIDColumn, followed by ">" or "<" and the current ID. The namespaces are probably now rooted at Database and Common, so I will point the imports and both criteria expressions there. The criteria text itself must not change: for ID 7 it is still the column followed by ">7" or "<7". Other base views need the same treatment, and LocationBaseView keeps its separate Framework import.

Save wraps SaveVeteranType in a Try that catches only SystemException. Errors raised as ApplicationException or as custom types that do not derive from SystemException skip the message box and leave Save. Widening the catch to Exception makes every failure show the "Show VeteranType" box, which matches what a screen-level Save should do. I would rather do that than add a second catch clause per type.

The three validators (VeteranType, Applicant and Employee) raise their event and exit on Cancel before touching m_IsValid. The flag is set to True only on success and is never cleared, so a True from an earlier pass survives a later rejection. The cause is that nothing resets the flag. Clearing m_IsValid to False right after raising the event, and only then checking Cancel, fixes all three in the same way. I need to check how callers chain these validators, because each one now overwrites the flag rather than leaving it alone. A test should cover three things. First, a cancel after a prior successful validation leaves the view invalid. Second, a non-SystemException thrown from the save path produces the message box instead of propagating. Third, the navigation criteria strings are unchanged.